When the narrator has more than one page to say, the bubble misbehaves. Once a page's display time runs out, the whole bubble closes and any pages still waiting are dropped, even though tapping the bubble would have moved on to the next page. A message that arrives while the bubble is up replaces the page the player is reading at once, and a later page does not get its own full display time. This matters for the new announcement after buying a boss: both pages should appear in turn, whether the player taps or just waits, and the bubble should close only after the last page.

Right now `Update` calls `HideThis(0f)` as soon as `isShowingBubble` is true and `messageStayTimer` is at or below zero. It keeps doing so on every frame until the hide helper finishes. So a timeout always closes the bubble and never advances. The timer is refilled in `Start` and again when the hide completes, but not when a new page is set. A second page therefore inherits whatever time the first page left over. On top of that, the id-message path calls `setTextToNextMessage` straight after enqueuing, which dequeues the next queued text over a page that is still on screen.

My fix makes the timeout do exactly what a tap does: call `speechBubbleButtonDelegate(bubbleButton)`. That way "next page or close" lives in one place instead of being duplicated in `Update`. The timer refill moves into `setTextToNextMessage`, next to where `doHideThis` is cleared, so every page starts full and the refill in the hide-complete branch is no longer needed. When an id message is enqueued, I only set the text if no bubble is showing or a close is already pending. A pending close is cancelled by `setTextToNextMessage` anyway, so the new text takes over cleanly in that case. Otherwise it waits its turn in the queue.

One edge case needs a look. On the last page the timer stays at or below zero while the close is running, so the tap delegate may be called on several frames in a row. I need to make sure repeated calls during closing are harmless. The test should cover the full boss purchase. The first page reads "A new boss joined your collection.", and a tap shows "Dress him up in the boss menu." The edit-boss button stays highlighted until it is pressed. After the remaining pages time out, `HUD/Narrator` is gone. The test needs `BossMenuTests.PressTile` to be made internal so it can be used here.